In the portfolio trade aggregator, a row for a stock fill can carry a put/call value even though put/call only means something for options. Whatever value sits on the incoming order gets copied onto the row. Strike price and option expiration are already left empty for non-options, so put/call is the odd one out.

A stock's trade row should show no put/call, so that displays and anything grouping or filtering on it don't treat stocks as puts or calls. A test should pin down that behaviour for a filled day order on a stock.

When a trade row is built from an order, the constructor copies Side and SecurityType and computes Key from TradedSymbol, Side and SecurityType. It then assigns PutCall straight from order.PutCall. The next two fields are guarded: StrikePrice and OptionExpirationDate are taken from the order only when order.SecurityType.IsOption(), and are null otherwise. PutCall has no such guard. For a stock, the row therefore inherits whatever put/call the order happens to hold, which is probably a default or leftover value rather than anything meaningful.

The simplest consistent fix is to gate PutCall the same way as its two neighbours. Options keep the order's PutCall, and everything else gets FixPutCall.INVALID. I could instead try to clean the value where execution reports are parsed. But the row constructor already owns the "option-only fields" decision for strike and expiry, so keeping all three together is clearer and harder to drift. Key generation doesn't use PutCall, so row identity is unaffected. Option rows behave exactly as before.

In the portfolio watch panes test, the MSFT day order that fills 50 at 400 currently carries no explicit security type. I'll add "st":1 to that report, which is probably the stock security type code, so the row is unambiguously a stock and doesn't depend on whatever default the parser picks. Then I'll widen the existing trades assertion to cover PutCall alongside Symbol, Shares and Price. The assertion will expect a null FixPutCall?, and the comment will note that a stock's row has no put/call. That needs the test's using directive for RalvoLio.FixAPI.Enums.

One thing still needs a look. The test expects null, while the constructor stores INVALID. I should confirm how the row's PutCall is exposed to the test, for example whether it's a nullable that treats INVALID as no value. If it isn't, the test expectation and the stored sentinel won't line up.